The move-list pause menu's scroll and close code is hard to read. Its comparisons widen every value to double and test against long constants like 0.100000001490116, and the coroutine's yield has an unneeded cast. I want the code to read like ordinary Unity C#, with plain float thresholds, while scrolling, clamping and the close delay behave exactly as they do now. The other menu and map scripts need the same tidy-up.

`hideComboHelper` yields `(object) new WaitForSecondsRealtime(0.1f)`. The cast does nothing, because the instance is already a reference type handed out through `IEnumerator`. The scroll code in `Update` casts `Keys.GetAxisPressed("Vertical")` to double and checks whether it is above 0.100000001490116 or below its negative. That constant is slightly below 0.1f widened to double, so comparing the float directly with 0.1f gives the same answer for every input except exactly ±0.1f. The clamp of `goalOffsetScroll` against `maxOffset` and `minOffset` compares two floats after widening both. Widening float to double is exact and keeps order, so the plain float comparison is equivalent. NaN compares false both ways as before. Behaviour changes only for an axis value of exactly ±0.1f, which now no longer scrolls; otherwise this is purely readability.

I could go further and fold the two-sided test into `Mathf.Abs(...) > 0.1f`, replace the clamps with `Mathf.Clamp`, or read the axis once instead of up to three times. All of these look equivalent. Caching the read assumes `GetAxisPressed` has no side effects, though, and that still needs a look. I'd rather keep the structure intact so the edit stays mechanical and matches the sibling scripts getting the same treatment. A test should pin down these behaviours. An axis value exactly at 0.1f scrolls today, as do values just past ±0.1. The offset stops at `maxOffset` and `minOffset`. `menuOn` is still set after the real-time wait while time is paused.